The UI tests run the app under the invariant culture. Figures therefore appear as "17.5%" and "¤700.00", which is not what the dealer's managers see: their phones are set to Portuguese (Brazil). The tests should run under pt-BR, so the tests check the real formatting, such as "17,5%" and "R$ 700,00".

The test environment setup starts the fake API, sets API_URL and then calls Platform.Forms.Init. It never sets a culture, so formatted numbers and currency come out invariant, and the existing assertions compare against "17.5%" and "¤700.00". I want every thread the app spawns to format like a Brazilian phone. For that I set CultureInfo.DefaultThreadCurrentCulture to pt-BR before Forms initialises. Setting only the current thread would probably miss the work that runs on other threads.

The catch is that pt-BR currency formatting puts a non-breaking space between "R$" and the amount. A test that writes "R$ 700,00" with an ordinary space would not match. The Textos helper is what collects label texts, so I normalise U+00A0 to a plain space there, with Text?.Replace, keeping null labels filtered out as before. The screen tests then need to expect "17,5%", " - 17,5%" and "R$ 700,00". A new rules test that asserts "0" as PcMargemTotalFormatted should still hold under the new culture.